Default values for serialized settings are written as scattered literals inside DefaultValue attributes, and sometimes again in property initializers, as with NonPersistent. These copies can drift apart, and then Json.NET's default-value handling stops matching what an unset property really holds. We want each default declared once and referenced everywhere it is needed.

Right now each property other than Version carries its own literal in the DefaultValue attribute: null for ArgumentsInternal and FallbackVersion, false for ForceLatest. In the other settings class, NonPersistent repeats true in both the attribute and the initializer. Json.NET reads these attributes when it decides whether to omit or fill a value. If an attribute and the real initial value ever differ, round-tripping quietly changes the data. I want one named constant per property in a shared Default holder, which probably needs to be created or extended. Each attribute refers to that constant, and so does any initializer. Attribute arguments must be compile-time constants, so a const is required and a static readonly field will not work.

The catch is MainWindowOptions and ContentNavigationRules. Their types are WindowOptions and ContentNavigation, and a const of a class type can only be null, so I need to check how the holder declares those. Behavior should not change for now. The strings stay null, ForceLatest stays false, and NonPersistent stays true. A test should serialize a freshly built object and confirm the omitted fields and the round-trip match what happened before.